The dot-detection mode's enum member has been renamed elsewhere, so this form still refers to the old name and no longer builds. It should pick up dot-mode instructions, detection text and measurement drawing as before. Separately, the averaged profile colour comes out with too little blue compared with red and green, so the swatch and pens look wrong.

This form compares _detectionMode against TrackerMode.Dot in three places: the constructor, where it loads the no-profile and need-click instruction strings; the detections label update, where it builds per-detection text from _tracker.ReportDetections; and the profile drawing code, where it draws the max-size measurement. The enum member is now TrackerMode.Dots, so each comparison has to use the new name. The behaviour stays the same. I should also search the project for any other use of the old name, including string or serialized forms of the mode.

In the profile drawing, the averaged colour is built from accumulated channel sums. Red is shifted right by 7 and green right by 2 before dividing by count, but blue is only divided. That suggests the channels are stored at different scales and blue is probably off by a factor of eight. Shifting blue left by 3 before the divide brings it into line. I need to confirm this against how the blue sum is accumulated, because Color.FromArgb throws once a component goes above 255. A test should build a profile from known pixel values and check that the averaged colour matches them on all three channels.